After a PHP rename refactoring, the output window gets one "updated definition" or "updated reference" message per changed spot. Each message carries a file, line and column. Those positions are often wrong when the new name is a different length from the old one, or when the code sits in a projected buffer. The messages then point at the wrong line or column. Every reported location should match where the change actually sits in the edited text, so that navigating from the output window lands on the renamed symbol.

The current code builds each message point from the pre-edit snapshot. When a projection is present, it first maps the span start to the source snapshot. It then adds a running `displacement` integer, which grows by the difference between each replacement's length and the span's length. Line and column are later read from that point against its own, pre-edit snapshot. Adding a text-length offset to a point in the old snapshot mixes two coordinate systems, so the line lookup happens in text that no longer matches the buffer. The sum also only holds if the replacements arrive in ascending order. When projection mapping is involved, the offsets in the edited snapshot's coordinates are added to a source-buffer point, which is a different buffer entirely. The point could even run past the end of the old snapshot.

I want to stop doing the arithmetic myself. I'll record the plain point in the pre-edit snapshot, mapped through the projection when there is one. After the edit is applied, I'll translate it with `TranslateTo` to the current snapshot of that point's own `TextBuffer`. The editor's tracking then handles every replacement, whatever its order and whichever buffer the point lives in.

I'll use `PointTrackingMode.Negative` so a point at the start of a replaced span stays at the start of the new text instead of sliding past the insertion. The line number and column then come from the translated point, and the `displacement` variable and its updates go away. The comment about positions needs rewording to describe the translation. A test should rename a symbol to a longer and to a shorter name, with several occurrences on one line and across lines. It should check that the reported line and column match each new occurrence, both with and without a projection buffer.